The visibility check for radio-button conditions in the form code casts a value to int even though the loop variable is already typed as int. That cast does nothing and only adds noise. It should be removed without changing how visibility is decided.

In both places where visibility depends on radio buttons, the code reads the selected value into checka. It uses the stored value if there is one and -1 otherwise. It then loops over the ArrayList in visibleonradiobuttons[tocheckid] with a foreach whose loop variable, checkbObject, is declared as int. Declaring it that way already makes foreach unbox each element to int, so the explicit (int) on the assignment to checkb is a no-op. The cast is redundant, probably flagged by the compiler or an analyzer, and it suggests a conversion that is not actually happening.

I'll drop the cast in both spots and leave everything else as is. A bigger rewrite, such as a typed List<int> or removing checkb entirely, would reach past this method into code that fills the ArrayList, so I'm not taking that on here. Behavior is unchanged: a non-int element still throws at the foreach unboxing, just as it does now. A test only needs to confirm that isvisible is still set when the selected value is in the list, and stays unchanged when the value is missing and falls back to -1.